The earthworks report (Form_iskop2) shows the wrong net volume, cell 16, on the last two manhole rows of a profile. When the report is filled from the longitudinal-profile drawing, the next-to-last manhole gets the last manhole's dug volume above 2 m instead of its own. The last manhole then gets that carried-over total plus its own below-2 m part, so it is counted twice. Each manhole row's cell 16 should equal that row's own part above 2 m (cell 8) plus its own part below 2 m (cell 9). Quantities taken from the report are wrong until this is fixed.

In this drawing-side routine, pl_Fi_Fi is one running variable shared by every manhole row. In the block that handles the part above 2 m, when the loop reaches the end of the profile it writes cell 8 of row i_zbroj + 1 and also sets pl_Fi_Fi = pro_o_all. The block for the part below 2 m then adds pro_o_all2 to pl_Fi_Fi and writes the sum into cell 16 of row i_zbroj - 1. Because the last row's assignment runs in between, the value that should be row i_zbroj - 1's own above-2 m part has already been overwritten. Then, when i = trenutna_y - 2, the code adds the last row's below-2 m part onto that same accumulated total and writes it to cell 16 of row i_zbroj + 1. The last row's cell 16 therefore still carries the previous row's below-2 m part. The root problem is that one variable is asked to hold the values of two different rows at once.

I don't want to rearrange the blocks so the accumulation lands in the right order. That would be fragile inside this deep nesting. The value each row needs is already in the grid, because cell 8 of i_zbroj + 1 is written just before. So for the last row I compute pl_Fi_Fi as CDbl of that row's cell 8 plus pro_o_all2, and I drop the pl_Fi_Fi = pro_o_all assignment. With that gone, cell 16 of row i_zbroj - 1 once again uses whatever the above-2 m block set for that row. That earlier assignment probably exists in the unchanged part of the block, and I should confirm it does before relying on it. I also update the comment there so it says pl_Fi_Fi holds this manhole's own part above 2 m. The same pattern appears twice in this routine, in two almost identical branches, and both need the fix.

The same carried-over-variable bug exists in Form_iskop2's own recalculation code, with broj10 in one copy and volumen_bez_prolaza in the other. Those need the matching change, or the drawing path and the form's recalculation will disagree. While I'm in there, the section row's cell 16 should also become cells 8 and 9 minus the deducted amount, not area × depth or area × length. That way it matches what is actually reported as dug. One edge case: cell 8 of the last row is only written when its branch runs. If it is still empty, CDbl will fail, so I need to check that the branch always runs when the i = trenutna_y - 2 branch does.

A test should build a small profile with several manholes, run the excavation report, and check that on every manhole row cell 16 equals cell 8 plus cell 9. It should check the last two rows in particular. It should also check that a section row's cell 16 equals its cells 8 and 9 less the deduction.